Two crashes need fixing. The periodic status check sometimes throws `ObjectDisposedException` when its timer is torn down while a callback is still running. Pasting clipboard rows that have more cells than the target table has columns fails. Both should work without error.

In `CheckStatus`, the code reads the `TTimer` field twice, once for the null check and once for `Change`. The callback runs on a thread-pool thread, so the field can be cleared between the two reads. The timer can also be disposed during shutdown after the check passes, and then `Change` throws `ObjectDisposedException`. I copy `TTimer` into a local so the check and the call use the same reference, and I swallow only `ObjectDisposedException`. If the timer is already disposed, there is nothing left to stop. A lock would also work, but it would add coordination with whatever code disposes the timer, and that code still needs a look. This callback only needs to stop ticking.

In the paste path, `dt.Rows.Add(a)` throws when the array `a` has more items than `dt` has columns, which happens when a pasted row carries extra cells. I add only the first `dt.Columns.Count` values, using `Take` and `ToArray`, which probably needs `System.Linq` in scope. Shorter rows behave as before. Tests should paste a row wider than the table and check that the extra values are dropped and the rest arrive in order. A test should also cover a timer disposed before `CheckStatus` runs.